The amount-in-words routine writes round amounts with a trailing "and zero": 100 comes out as "مئة وصفر", and 1000 or 2000000 get the same "و صفر" tail. That is wrong on printed documents. It also parses the digits as an int, so amounts beyond the int range fail instead of being spelled out. Separately, the loop that resets the grid rows only ever touches fixed rows rather than each row in turn, and a failing data load is silently ignored. I want correct wording for round amounts, support for larger amounts, every row handled, and load errors reported.

Right now the public wrapper trims the digit string against MAX_DIGIT and hands int.Parse(formatNum) to NumberToArWordGenerator(int). That recursive method breaks the number by magnitude: under 200 it emits "مئة و" plus the words for number % 100, under 1000 the hundreds count plus "مئة و" plus the remainder, and so on through thousands, millions and billions. It always appends the connector and recurses on the remainder, even when the remainder is zero. A zero remainder probably lands in the small-number table, whose first entry is "صفر". So every round value gets "وصفر" glued on, and nested cases such as 100000 pick up the tail at more than one level.

The fix I want is local to each branch. Where the remainder at that level is zero, the branch ends at the unit word ("مئة", "ألف", "الاف", "مليون", "ملايين", "مليار"). Otherwise it keeps the connector and recursion exactly as today. I prefer this to stripping "وصفر" from the finished string afterwards, because the text is built from pieces with and without a space after "و", and a string cleanup would be fragile. Checking the remainder where the words are produced keeps the rule obvious.

At the same time I am switching both the parse and the parameter to long. The top branch already handles numbers of two billion and more, and int leaves almost no room there. Whether MAX_DIGIT keeps the digit string inside long's range still needs a look. The small-number branches above the hundreds, which I am not touching, should work the same with a long argument, provided they only do arithmetic and index the table.

The grid loop runs i from 0 to DefaultDataView, but inside it sets DV.Rows[10].Cells[6] to white and sets row to 5. So one fixed row is painted repeatedly and one fixed row is processed, whatever i is. Using i for both makes the loop do what its shape says. I should check that DefaultDataView never exceeds DV's row count, because indexing by i will now reach every position up to that bound. In the data-loading method, the bare catch around SDA.Fill(DS) hides connection or query failures and leaves an empty DataSet with no explanation. Catching the exception and showing EX.Message lets the user see what went wrong. Execution still continues afterwards, as it does today.

Tests should cover the number words. They should check that 100, 1000, 2000, 1000000, 2000000 and an exact billion end at their unit word. Values such as 101, 1500 and 2000001 should keep the "و" join, and an amount above the int range should now convert instead of throwing. For the grid, a test should confirm that each row from 0 up to DefaultDataView gets its cell 6 reset, not just row 10.